In the logging method, the local that holds the timestamp-prefixed log text is named as if it held only the timestamp. This misleads anyone reading or changing the logger. Please give it a name that says what it actually holds, with no change in behaviour.

Log builds a string from DateTime.Now formatted as "[HH:mm:ss]", a space, and the caller's message. It stores that in a local called time_stamp, which reads as though it were only the time. It then encodes that string with Encoding.ASCII and sends it through the lazily created UdpClient. Anyone tweaking the format could easily assume time_stamp is the bare time and prepend it to the message a second time. I'll rename it stampedMessage. That name says it is the message plus its stamp, though it does not fit the snake_case used by send_buffer.

The variable is local to the try block, so the rename touches only its declaration and its one use in GetBytes. Nothing outside the method is affected. I'm leaving send_buffer's naming alone to keep this change focused. The bytes sent stay identical, so a test that captures the UDP payload should still see the "[HH:mm:ss] " prefix followed by the message.